The private receiver field in Communication is spelled "UdpReciever". The misspelling makes the code harder to search and read. The field should be spelled correctly, and anything that looks it up by name, such as the test helper that reaches it through reflection, must keep working.

Communication keeps its UDPReceiver in a private field named UdpReciever. The constructor builds it with ProcessSocketCommand and TranslateIPAddressToMachineid. The name is just a typo. I'm renaming it to UdpReceiver as part of a wider spelling and clarity cleanup, which also fixes comment typos and replaces the hand-built 0.0.0.0 addresses with IPAddress.Any in the senders. The field is private, so the compiler catches normal references. Inside this file I'll update the declaration and the constructor assignment, and should check for any other uses here.

The risky part is reflection. The test helper ReleaseUdpPort calls typeof(Communication).GetField("UdpReciever", ...) and then reads udpClient so it can dispose it. Renaming the field without updating that string leaves GetField returning null, and the GetValue call on that null throws a NullReferenceException at runtime. So the helper's string has to become "UdpReceiver". Any test that calls ReleaseUdpPort should then show that the lookup resolves and the port gets released. It's also worth searching for other string-based references to the old name.